The table-select screen's filter button has no test coverage. Tests can only reach that screen through a helper that also picks the first table and enters it. I want a test that stops at the select screen, clicks the filter through each kind, and checks that the label names the kind and that the table list is filtered to match.

Today SelectTable does two jobs. It clicks the lobby tile, waits, clicks again if the select screen didn't open, and waits until the first list entry's Number label equals vTable. Then it clicks that entry, snapshots the screen and presses Button_Enter. A filter test needs the first half only. Entering the table would take it past the select screen it wants to inspect. I'll split the opening steps into a public OpenSelect(vRun, vTile, vTable) and have SelectTable call it before doing its click-and-enter. Copying the steps into the test would mean the retry click lives in two places, so I'd rather not. Existing callers of SelectTable keep the same behaviour.

The test calls OpenSelect on tile "0000" with table "7". It steps Button_Kind through "Total 0-50", "Total 50-100", "Total 100 or more" and "All tables", checking the label each time and whether table 7 stays listed. It should appear only under the first kind and all tables. The filter texts need real string-table ids next to SORTKIND_ALL (45004) rather than 0 to 5, or the labels probably won't resolve.